In FusionDeck, the routines that hide the fusee monster message and the fusee slots never tell the caller when they are done, whether they fade out or hide at once. Code that passes a completion callback into these routines never hears back. The callback should run once the hide has finished, on both the animated and the instant path.

Both hide routines split two ways. When animating, they build a QUABERENActionSet, with fuseeMonsterMessage faded toward near-zero alpha in the first routine, and play it with a completion delegate. That delegate deactivates the message, or in the slots routine deactivates fuseeSlots and sometimes the message. In the message routine the other branch does the same work right away, while in the slots routine it deactivates fuseeSlots and sets the message's alpha instead. In neither branch is didFinishDelegate ever called, so any caller waiting on it stalls. The parameter is probably already in each method's signature, since the name is used in these bodies without being declared here, but that still needs a look.

I will call didFinishDelegate, guarded by a null check, at the end of each path. On the animated path that is inside the Play callback, after the deactivation, so the caller sees the final state. On the instant path it comes after SetActive or SetAlphaRecursively. Calling it once after the branch would fire too early on the animated path, so it has to go in both branches. A test should check that the callback fires exactly once after the animation ends, that it fires right away on the instant path, and that passing null does not throw.